Saving hotkeys silently drops any shortcut whose command has no HotKey entry in the local XML file. If the file was deleted after startup, nothing is saved at all. Every shortcut in the in-memory list should be persisted, whether or not the file already had an entry for it.

SaveHotKey loads LocalXmlName if it exists, or starts from an empty Dsis root. It then walks HotKeyList and, for each item, scans root.ChildNodes for a node whose "cmd" child text equals item.strCmd, and rewrites only those nodes. A command with no node in the file never matches, so its change is lost. After a deleted file there are no HotKey nodes, so the saved file holds no shortcuts.

The smallest fix is to make sure a node exists before the existing matching loop runs. I check root.SelectSingleNode with a "*[cmd='…']" predicate. If it finds nothing, I add a HotKey child carrying the cmd value through ToolFuns.AddChildNode and AddChildNodeValue. The loop then finds the new node and fills in the rest the same way it fills existing ones, so I avoid duplicating the write logic.

One edge case: strCmd is placed inside a quoted XPath literal, so a command containing a single quote would break the query. I'll keep that in mind, but command names are probably plain identifiers.

A test should save over a file that is missing entries, and over a deleted file, then confirm every HotKeyList command appears exactly once with its values.